The host-key prompt code in the Views namespace refers to the link endpoint resolver by a short, partly qualified name. That name probably no longer resolves to the right place alongside related renames, so the build breaks. The prompt should build again and show the same host text as before.

When the prompt builds its title, it calls BraromexLink.LinkEndpointResolver.HostOfIdentity on challenge.Host. If that returns null, it falls back to challenge.Host, and the result goes through ConnectionRoutingPins.SafeForDisplay. The code sits inside TerminalManager.Views, so the compiler looks up "BraromexLink" from the enclosing namespaces outward. If something named BraromexLink is now visible closer in, that lookup stops at it and the resolver is not found. Other types are being renamed or trimmed at the same time, such as PamMark becoming PamRequestMark and the aliased PamFileAction members going away, so a name clash is likely. I plan to qualify the reference as Services.BraromexLink, which should resolve through TerminalManager.Services. A using alias or a full global:: path would also work, but both add more noise than one extra segment.

I still need to check that nothing named Services under Views shadows this path. I also need to look for other short BraromexLink references elsewhere in the project. Behaviour stays the same. The null fallback and SafeForDisplay are unchanged, and a port of 22, or of zero or less, is still left out of the title. A test should pin the displayed destination for an identity-form host, for the fallback to the raw host, and for the port rule.